The main menu scene offers no way to reach the game's debug helpers that advance the saved level and clear the saved tokens. Tests and manual play need to tap them on the menu, the same way the existing unlock-all helper can be tapped, without patching saved progress by hand.

MenuScene builds the menu objects in code. Next to the world select it places an UnlockAll object at (15, -8) with a 2×2 BoxCollider2D so a tap can hit it. The ProgressScriptTest and ResetDeath behaviours exist, but nothing in the menu creates them, so a tap can never reach them. I'll follow the UnlockAll pattern. Each helper gets its own object built with Make.Obj, no parent, a 2×2 box collider, and a spot on the same row at y = -8, at x = -15 and x = -12. That keeps them on the opposite side from UnlockAll, so the colliders probably don't overlap.

I still need to check that neither helper wants a reference wired in, the way UnlockAll needs WorldSelectObject. A test should tap each position on the menu and check that the saved level advances for the first and that the saved tokens are cleared for the second.